The search-by-keyword methods in the view models (orders, purchase orders, GRNs, returns, dispatches) all keep their result in a local named materialListDataobject. That name is misleading, since these are sales-order and dispatch search results, not material lists. Give the variable a name that says what it holds, with behaviour unchanged.

In GetOrderListBasedOnSearchKey the local materialListDataobject starts as a new, empty SalesOrderList. It is replaced only when the response has a success status, by deserializing the body. Whatever it holds at the end is returned, and the empty catch leaves it as it was. The name most likely comes from a copied material-list method, and it misleads anyone reading this code. I am renaming it to searchResult. That is general enough to fit every sibling method, whether it returns SalesOrderList or DispatchList, so the purchase order, purchase return, GRN, sales return and dispatch search methods all get the same rename. This is a pure rename.

I am not fixing the swallowed exceptions here. The empty-list-on-failure behaviour is already called out in the comments, and changing it would alter what callers see, so it belongs in separate work. No new test logic is needed. Existing tests should still show that a failure inside the try block or a non-success status returns a non-null, empty list, and that a successful response returns the deserialized object. It is also worth grepping for any remaining uses of materialListDataobject.